When a cross-promo banner download fails during a reload, the mechanism stays marked as showing a banner. A hide request that came in meanwhile is never carried out. A failed reload should clear the showing state and honor any pending hide, so the banner does not stay visible or stuck.

In the banner branch of the download-failure handling there are two failure paths. On each path, when `reload` is false, the code calls `OnDownloadBannerFail(location, onlyCache)`. When `reload` is true, it does nothing. So after a failed reload, `showingBanner` is probably left true. If `hideBanner` was set while the reload was running, the deferred hide is never applied, and `crossPromoObj` keeps the old banner on screen.

I will add an else branch on both failure paths. It sets `showingBanner` to false. If `hideBanner` is set, it clears that flag and calls `crossPromoObj.HideBanner()`. I am not routing reloads through `OnDownloadBannerFail`, because that handler presumably does first-load failure work that should not run on a reload. That is an inference, and the handler still needs a look.

The screen_ad branches stay as they are. A test should fail a reload once with a pending hide and check that `HideBanner` runs once and both flags are cleared. It should also fail a reload with no pending hide and check that only `showingBanner` changes.